In the menu page setup helper, the "locked", "unlocked" and "repaired" child objects are held in one-element arrays. The robot branch then has to index into those arrays to build its own arrays. This makes the code awkward to read. The child objects should be held plainly, with no change to how pages behave.

Right now `Page<T>` looks up the "locked" and "unlocked" children of the page object and puts each one in a single-element `GameObject[]`. The robot branch does the same for "repaired". Those arrays are only wrapped so they can later be passed straight to `Assets.SetField` for "lockedObjects" and "unlockedObjects". For `MenuPageRobot`, though, every use has to reach back with `[0]` to build `inactiveWhenLocked`, `inactiveWhenUnlocked` and `inactiveWhenRepaired`. The wrapping serves one call site and adds noise to the others.

I'll hold each child as a plain `GameObject` and create the one-element arrays inline, only where `SetField` needs them. The robot arrays can then list the objects directly. The result stays the same. Robot pages still get the same three pairings and return early, before any `SetField` call. Other pages still get one-element arrays for both fields, although each call now builds a fresh array instead of reusing one made earlier, and `SetField` probably doesn't care. A quick check is to open a robot page and a plain page and confirm the right children toggle when a page is locked, unlocked and, for the robot page, repaired.